The `Value()` and `Operator()` accessors on `gce_MakeMirror` store the native pointer in a throwaway local before wrapping it. The other wrapper accessors are being written the same direct way. These should match so the bindings read uniformly and are easier to review, with no change in behaviour.

Right now both accessors call `BribeNo680PINVOKE.gce_MakeMirror_Value` or `_Operator` with `swigCPtr` and keep the result in `cPtr`. They then build a `gp.gp_Trsf` with `false` for ownership and `this` as the parent. The local does nothing except hold the pointer for one line. I'm passing the native call directly as the constructor's first argument, which matches how the `gce_MakeElips`, `GeomFill_SweepSectionGenerator` and `Geom2d_TrimmedCurve` accessors are being written.

C# evaluates arguments left to right, so the native call still runs before construction. The ownership flag and the parent reference stay exactly as they are. The comment about borrowed memory stays above the `Value()` construction it explains. I'm not changing ownership or lifetime, only the form. Other generated wrappers probably still use the local pattern and may need the same pass.

A test should check that both methods still return a transform with the same values as before and that each one still keeps the builder as its parent.